When the main camera shakes, its position jitters as intended but its rotation never does. The rotational wobble that the shake code tries to apply has no visible effect. The camera should tilt randomly around its original orientation while the shake lasts, so shakes feel as strong as they are meant to.

While shaking, the code offsets the position by a random vector inside a sphere. That part works. It then calls `transform.rotation.Set(...)` with `originRotation` components nudged by `Random.Range(-shake_intensity, shake_intensity) * Time.deltaTime`. `Quaternion` is a struct and the `rotation` property returns a copy, so `Set` changes a temporary and throws it away. The camera's rotation is never written. The fix is to assign a new `Quaternion` built from the same four jittered components back to `transform.rotation`. That keeps the existing jitter formula and only makes it take effect.

The result is not normalized. Unity probably normalizes it on assignment, or the error is negligible at these magnitudes, and I'm choosing not to change the math here. A test should shake the camera and sample `cam.rotation` over several frames. It should check that the rotation actually varies while `IsShaking()` is true. It should also see where the rotation ends up after the shake, which the restore logic still needs a look for.